Document statistics are dropped when an order is saved to a permanent file and reloaded. For example, a document that was looked at in the preview tab no longer counts as previewed afterwards. Statistics should survive the save and reload round trip so usage tracking stays accurate across sessions.

The statistics a document holds live in a StatisticCollection, which keeps one row per name in a StatisticDS. Today the order save path has no way to write that collection out, because StatisticCollection does not take part in XML serialization. The cure is to mark it XmlSerializable and have it implement IXmlSerializable. Serialize writes the data set's own XML through a StringWriter, and Deserialize reads it back with ReadXml. Leaning on the data set's XML is simpler than hand-writing each named statistic, and it keeps every row intact. I still need to check that the document's statistics property is actually reached by the serializer when the order is written.

The existing round-trip test already checks copies, the document name and the page count after SaveToPermanentFile(true) and reload. I'll extend it. Before saving, I call document.Statistics.PreviewTabUsage.Increment(). After reloading, I assert that GetDocument(0).WasPreviewed is true. That shows a statistic set before the save is still present and meaningful afterwards.